The static factory on SOLNOTECAction that creates and registers an action is named SQ. The name says nothing about what it does, so every caller reads oddly. Give it a clear, self-describing name, and move every call site to that name.

SOLNOTECAction.SQ(owner, id, name) builds a new action, removes any existing action with the same id for that owner, and registers the new one. Its doc comment already calls it "creates the action and registers it", so Create fits. In this file the favorite handling first removes "setToFavorite" and "saveToFavorite", then calls SQ again only when cover.hasFavorite or cover.hasSaveFavorite is true, and hooks onExecuted to setFavorite or saveFavorite. The signature stays the same.

I could keep SQ as an obsolete alias that forwards to the new method, but I rename outright. The callers are the extension and device action helpers, the MotionBlinds test and this file, and I update them all together. A repository-wide search for "SOLNOTECAction.SQ" still needs a look to be sure nothing else calls it. Nothing changes in behaviour, so the existing test that runs the "Open" action and checks the Opened event should still pass without changes.